In the level-complete animation, the array holding the effect offsets is named `zpos`, but its values are actually subtracted from the X axis. The misleading name makes the spawn positions confusing to read and easy to mis-edit. It should be renamed to describe what it really holds.

In showLevelCompAnim, `zpos` holds {3, 1.5, 0, 3, 1.5, 0}. Each of the first three values is used as the first component of a Vector3 subtracted from lcEffectsPos. So it shifts effects left along X and never touches Z. The comments already describe the positions as "units left of" the finish, which contradicts the name. The first particle effect uses `zpos[0]` with a Y of -3, so it lands 3 left and 3 above. The loop spawns three end effects half a second apart using indices 0 to 2. The last three entries are unused.

I'll rename the field to effectXOffsets and update its two uses. Behavior stays identical. I'm keeping the six-element array as is rather than trimming it, because this is a naming fix only. The field is private by default, but other references in the class still need a look before renaming. A test would check that the spawn positions stay unchanged.